We can't tell how people use the copy "become a strategy provider" screen or the referral/share link actions. Nothing records when that screen opens or when someone copies or shares its link. Product wants these moments tracked so adoption of the sharing features can be measured.

Today BecomeStrategyProviderPageViewModel builds a ShareLinkCommands from the build configuration's CTraderWebUrl, the clipboard service and an optional text sharing service. The copy and share commands only set clipboard text or open the platform share sheet, and nothing is reported. The only analytics hook is AnalyticScreenId, and that names the screen but does not capture a deliberate "opened" event or the link actions. I will inject IAnalyticService and track a BecomeStrategyProviderOpenedEvent in the constructor. I will pass the service on to ShareLinkCommands, so copy and share are tracked in one shared place rather than in every screen that uses those commands.

ShareLinkCommands gains a required analytics parameter. So SimpleShareViewModel and ReferTabViewModel also have to take IAnalyticService and pass it through. The new parameter goes before the optional textSharingService, because a required parameter cannot follow an optional one. The can-execute conditions stay as they are, so sharing is still off when there is no text sharing service. A test should check that the opened event fires once on construction, that the copy event fires only after SetText, and that the share event fires only after Share.